The reminder test reads DateTime.Now.AddMinutes(-5) several times. If the clock crosses a minute or hour boundary between those reads, the inserted reminder and the expected alarm time disagree and the test fails at random. It should compute the time once and pass every run.

Right now the test inserts a SqliteReminder using DateTime.Now.AddMinutes(-5).Hour and .Minute, each a separate read of the clock. Later it builds the expected anyDay value with two more fresh reads. Each read can land on a different minute, or a different hour near the top of the hour. When that happens, the reminder stored in sqlite differs from the value passed to Next, and Assert.Contains(anyDay, …) fails even though the app scheduled its alarm correctly. This is flaky timing in the test itself, not a fault in the app.

The fix is to read the clock once into a local, ago, and take both the insert and the expectation from it. I would not freeze time globally, which is more than this needs. The test keeps checking that both Phone.Alarms entries exist, that one of them matches anyDay, and that anyDay lies in the future, now without depending on a boundary race.